The results tests and the related partial classes are named after an internal journey numbering ("J21" to "J24", "Rules_") and a vague "Results" grouping. A reader who meets names like J22_DiscoveryLevelWon… or MyGameManager.Results.cs has to know an outside scheme to make sense of them, and "Results" says nothing about what a file actually holds. The test names should read on their own, describing the behaviour they check. The partial class files should be named and documented for what they contain: challenge prices, score reports, and the levels of the modes.

Today ResultsTests carries a class summary that ends its list of modes with "(J21-J24)". Its facts are J21_DailyChallengeWonRankedAndRetriedThenLostAndQuit, J22_DiscoveryLevel…, J23_FriendChallenge… and J24_CreatedLevel…, followed by three Rules_-prefixed facts about daily tries and coins, challenge save prices and a guest's first win. The prefixes carry no meaning inside the code. The rest of each name already says what the test checks, so the prefixes are just noise tied to a numbering that lives elsewhere.

I drop the prefixes and keep each descriptive remainder unchanged. I could rename the tests fully or regroup them into separate classes, but the existing descriptions are good and the grouping by mode still makes sense. Stripping the prefixes is the smallest step that removes the outside reference. The "(J21-J24)" in the summary goes for the same reason, and the rest of that sentence stays as it is. No test body, fixture or assertion changes. The Fact attributes remain, so xUnit discovery is unaffected; only the reported test names differ. Any filter, script or note that selects tests by the "J2x_" or "Rules_" prefix would stop matching, and I still need to check for one.

The same cleanup applies to the partial classes named "*.Results.cs". ShopManager's part covers what a friend challenge gives and costs, so it becomes ShopManager.ChallengePrices.cs. LeaderboardManager's part covers scores posted and rounds failed, so it becomes ScoreReports. MyGameManager's part holds the daily challenge, discovery playlists, friend challenges and created levels with their files, so it becomes ModeLevels. Their header comments drop "the part of results". The MyGameManager class brief starts straight with the level-file layout instead of a leading "Results." Because these are partial classes, moving the files changes no type or member, but project files or include lists that name the old paths need updating. Other files changing alongside probably carry the same kind of renaming.

No new test is needed, since behaviour is unchanged. What matters is that the renamed suite still compiles and all seven facts still run and pass under their new names. That shows the moved partial files are still picked up by the build.